The help-zone tangent code in GalaxyBodyBase is hard to read. It is full of one- and two-letter locals and parameters: `dir`, `d`, `tg`, `a`, and a `rotateVec` that is really the vector toward the target. Anyone who wants to understand or adjust how the help zone is placed has to decode these first. I want DrawHelpZone, DrawTutorialHelpZone and the two tangent helpers renamed so the names say what each value means. Nothing about how zones are computed or drawn should change. This matters because this geometry is easy to get subtly wrong, and a clearer version lowers the risk of future edits.

Both draw methods start the same way. They read `ClockwiseDir` from the ship into a bool named `dir` and turn it into an int `d` that is 1 or -1. They compute `dist` between this body and the target, plus `tg`, the vector from this body's position to the target. They then call GetInnerTangent and GetOuterTangent twice each, once with BodyRadius and once with GravityRadius. They lerp each pair at 0.5 and pass the two midpoints and the bool to AddNewHelpZone. Inside each helper, `a` is an angle in degrees derived from Acos, and `rotateVec` is rotated by `dir * a`, normalized and scaled by the radius.

The problem is naming, not behaviour. Inside the helpers the int parameter is called `dir`, while in the callers `dir` is the bool and `d` is the int. The same word therefore means two different types depending on where you read it. `tg` and `rotateVec` are the same vector under two names, and neither name says it points at the target. I'll use `clockwiseDir` for the bool, `dirSign` for the ±1 int, `toTarget` for the vector (both as a local and as a helper parameter), and `angle` for the computed degrees. That way each concept has one name across both methods and both helpers.

I could go further. The two draw methods are nearly identical and could share a body, with DrawHelpZone differing only in how it picks radii. But they are not quite parallel. DrawHelpZone's second inner tangent pairs this body's GravityRadius with the target's BodyRadius, and the existing comment flags that as unlike the outer pair. The tutorial version uses one targetRadius throughout. Folding them together would mean a decision about whether that asymmetry is intended, which is not a rename. I also leave GetOuterTangent's unclamped Acos alone. Its comment already says it yields NaN when the radius difference exceeds dist, and touching that would change behaviour in exactly the case I'm not trying to fix. The rename is kept purely mechanical.

The edge cases are about making sure nothing shifts. The clamp in GetInnerTangent must stay exactly as written. The `radius < targetRadius` supplement in GetOuterTangent has to apply to the renamed `angle`, not leave a stale variable. The bool passed to AddNewHelpZone must still be the ship's ClockwiseDir, not the sign. Since every renamed identifier is a local or a private helper parameter, C# will flag any missed reference at compile time. The only silent risk would be swapping two same-typed arguments in a call, so I keep the argument order identical.

Nothing outside this file should need to change, because the public signatures of DrawHelpZone and DrawTutorialHelpZone stay the same. The helpers are non-public. I'm probably doing the same kind of cleanup elsewhere, for example the car-to-ship wording in the asteroid field and clearer field names in the bonus ship. Those are separate edits, and callers of these two methods need no update.

A test should pin the geometry before and after. Place a body and a target at known positions with known BodyRadius and GravityRadius values. For both clockwise settings, check that the inner and outer points handed to AddNewHelpZone match previously computed values. Include one case where the inner circles overlap, so the clamp yields a zero angle, and one where the target radius exceeds this radius, so the supplement path is taken.